Across the Marine script forms, the code that builds host commands and fills text boxes is full of redundant conversions. String values get `.Trim().ToString()` even though `Trim()` already returns a string. There are also pointless casts and `Convert` calls on values that already have the right type. In the agent information form this noise runs through the P., T.TAU/, RB. and RT.A/ command construction. It makes those lines harder to read and review. Clean these redundant conversions out. The commands sent, the confirmation checks and their order must stay exactly the same.

In the agent information section, each command string is built from fields of `arrAgtInfo`. These are `strCity`, `strAgent`, `strTelephone`, `strConsultant`, `strTAUDate`, `strBookingReviewDate` and `strRetentionLineDate`. Each is written as `field.Trim().ToString()`. `String.Trim()` already returns a string, and `ToString()` on a string returns the same instance, so the trailing call does nothing. That includes the third argument to `ConfirmationErrorMsgPart` for the retention-line step, which concatenates the trimmed date with "RETENTION LINE". The cost is not runtime; it is readability. These lines are long concatenations whose exact shape matters, for example "P.ABCB*XYZ TRAVEL 5551234 JO", and the noise hides that shape.

I'm dropping only the `.ToString()` after `Trim()` and leaving `Trim()` itself alone, because trimming changes the command text. I could replace the concatenations with string.Format or interpolation instead. That would reshape expressions whose fixed ordering and missing separator between city and "B*" the comments spell out, so a mechanical removal is the lower-risk choice. The `Module1.blnSuccess` gating stays as it is. So do the ExecuteCommand/ConfirmationErrorMsgPart pairs and the odd third argument on the retention step.

One edge case: if any field were null, `Trim()` would already throw before `ToString()` ran, so behaviour on null is unchanged. The same pattern appears in the passenger forms and the flight segment form. The flight segment form also has an `(object[])` cast on an array that probably already has that type, a `Convert.ToInt32` on an int sum, and an `(ArrFltDetails)` cast when inserting from `objArrTemp`. Those are worth doing in the same pass, as long as each cast's removal is confirmed as type-neutral from the declarations. I will leave other `.ToString()` calls alone where the receiver is not already the result of `Trim()`, such as `strSeaContact.ToString()` in a condition.

A test should pin down the exact command strings for a known `arrAgtInfo`. That means the P., T.TAU/, RB. and RT.A/…*RETENTION LINE forms, and the retention confirmation argument, all built from values with surrounding spaces. That confirms trimming still happens and the output is byte-for-byte the same.